The method that builds this control's inner drop-down has confusing local names. The DropDownList it creates is called `AutoListBox`, which suggests a ListBox or some auto-complete behaviour it does not have. Its PascalCase form also reads like a property or type. The prompt entry is held in a variable named just `item`, which is easy to confuse with the members of `Items` and the loop variable `li`. I want these locals renamed so the code says what they are, matching how the comments already describe them. Rendered output, item order and selection behaviour must stay exactly the same.

The method creates a DropDownList, adds it to `fieldwrap2`, gives it its CSS classes and copies this control's settings onto it. Those settings include AppendDataBoundItems, CausesValidation, Enabled, AccessKey, TabIndex, the data-binding fields, Font and ForeColor. It then sets Text before any items exist, adds an optional prompt ListItem with an empty value, and then adds the control's own `Items`, sharing the same ListItem objects. If there is a prompt and none of the control's items was already selected, it selects index 0. All of this is correct. What is wrong is the names.

The local holding the drop-down is called `AutoListBox`. It is not a ListBox and nothing about it is "auto". Because it is PascalCase, it looks like a member of the class when it appears next to real properties such as `AppendDataBoundItems`, `DataSource` or `Text`. A line like `AutoListBox.Text = Text` makes the reader stop to work out which side is the local. The existing comments already call it "the inner list", for example "DataBind is never called on the inner list here" and "shared with the inner list". So `innerList` matches the wording a reader already sees, and its camelCase marks it as a local. The prompt variable `item` sits right beside `foreach (ListItem li in Items)`, and the selection check `item != null && !itemSelected` pairs it with a flag whose name also starts with "item". Calling it `promptItem` makes it plain that the check asks whether a prompt exists.

I am limiting this to a rename. The code invites tidying in other places: the data-binding settings that are copied but never bound, and the ordering trick where `itemSelected` is read before Text. The comments explain both on purpose, and reworking them would risk changing which entry ends up selected. I keep them as they are. I am also not pulling the prompt handling into a helper, because that would hide the ordering the comments document.

Before renaming I need to confirm that neither `innerList` nor `promptItem` already exists as a local, parameter or field in scope in this method. A collision with a field would either fail to compile or, worse, quietly shadow it. The loop variables `li` and the flag `itemSelected` stay as they are. Every use of the old names must change together. That covers the declaration, the Controls.Add, CssClass, the property copies, the Enabled branch, Font.CopyFrom, Text, the two Items.Add calls and the SelectedIndex assignment. Since these are locals, nothing outside the method should reference them. A project-wide search for `AutoListBox` is still worth doing in case markup or script expects that name. The control is created without an ID here, though, so a name change should not reach the client.

Edge cases are the same before and after, because no logic moves. There is the prompt present with no item selected, the prompt present with a saved or posted item selected, no prompt at all, and the disabled control. The order stays the same: Text is set on an empty inner list, the prompt is added first, and then the shared items follow.

A test should render the control in those cases and show the output is unchanged. With a non-empty PromptText and no selected item, the first option is the prompt with an empty value and it is selected. With a selected item, that item stays selected and the prompt does not take over. With no PromptText, there is no empty option. When Enabled is false, the disabled class and the disabled select still appear.